The class that holds the application's file and folder locations is named `YF`, which tells a reader nothing. In this file it supplies the master component library path, its restore path and the base path used to derive the backup file. Elsewhere it supplies the ini files, the debug directory and the unknown-component defaults. The locations should be reached through a self-describing name that every caller uses, so the code reads clearly. What each path points to and how the backup, restore and replace logic behaves must not change.

In this file the master component library code reads two members of `YF`: `MasterComponentLibraryPath` and `MasterComponentLibraryRestorePath`, with the library path used again for the backup. The backup path comes from replacing `ID.MasterComponentLibrary` with `ID.BackUp` in the library path. The replace routine then works like this. If the backup exists and the library exists, it deletes the library and moves the backup into its place. If the library does not exist, it only moves the backup. The loader picks the normal path or the restore path depending on `isRestoreMasterComponentLibraryPath`. None of this logic is wrong. The problem is only that `YF` hides what the class is for.

I am renaming the holder to `ApplicationPaths` and updating every reference. I am not adding a second, better-named class or alias next to `YF`. Keeping both would leave two names for one set of locations, and callers would keep drifting between them. Because a full rename means the old name no longer exists, every use of `YF` across the project has to move in the same change. That includes the unknown-component defaults save/load, the ini lookups, the debug writers, the open-dialog default folders and the startup ini check. Other files probably still refer to `YF` as well, and I still need to search the whole project before building. The same sweep also renames `ON` to `CalculatedOctane` in one debug helper.

The member names stay the same, so behaviour should not change. The backup name is still derived by string replacement. When the library path does not contain `ID.MasterComponentLibrary`, the backup path equals the library path, which the existing comment already notes. A test should check that the backup path and the restore-path choice resolve to the same strings as before. It should also run the backup-to-library replace both with and without an existing library file.